Saving a painting more than a handful of times eventually breaks: the requestor id used for painting mode keeps doubling until it overflows. Also, every save leaves the render target switched and an extra texture allocated. Repeated saves should keep working without leaking or disturbing rendering.

Right now the save routine leaves painting mode with `_requestorId`, then doubles it so the next session gets a fresh flag bit. Once the value reaches the top bit, `int.MinValue`, doubling an int overflows to zero. A zero requestor id probably no longer works as a distinct flag for `EnterPaintingMode`/`LeavePaintingMode`. I want to wrap it: when the value is `int.MinValue`, reset it to 2048, and otherwise keep doubling. The lower bits are probably held by other requestors, though I still need to check what values those use. Using a plain counter or a modulo would break the one-bit-per-session scheme.

The same routine sets `RenderTexture.active` to the painting's texture for `ReadPixels`. It stores the previous value in `active` but never puts it back, and the `Texture2D` it creates is never destroyed. I restore `active` right after the read and destroy the texture once `EncodeToPNG` has produced the bytes. A test should run many saves in a row and check three things: the id never becomes zero, `RenderTexture.active` ends up as it was before the save, and no textures pile up.